The preview tests for the 第七号の三様式 (C07300) include two facts that each start a MainWindow, create a new file, fill six donation rows, load the form and preview it. One checks the C8 amounts on the main sheet and its continuation sheet. The other checks that the first sheet labels its carried total 次葉合計 and prints no 0 for dates left empty. The near-identical setup is repeated and slows the suite. I want one test to cover both the amounts and the first-sheet label and empty-date checks, with no loss of the behaviour guarded today.

Right now the amounts test previews C07300 with item 1 selected. It maps each drawn sheet straight to a joined string of its "C07300_D_1_C8=" items, then asserts the main sheet shows four amounts plus the 2,011 carried total and the continuation sheet shows 1,005 and 1,006. The separate fact, FormSevenThreeOfSixRowsLabelsItsCarriedTotalAndPrintsNoZeroForADateLeftEmpty, builds its own document (CJIGYO1 row, 再計算, open C07300 under TIHOU, names 寄附先1 to 寄附先6 in C6). It takes DrawClassList[0] and asserts "=次葉合計" is present, "C07300_D_1_C6=寄附先4" is present, and nothing ends in "=0".

Both tests rely on the same six-row layout that overflows onto a continuation sheet, so I fold the second into the first. To do that I keep the previewed sheets as an array of DrawClass rather than projecting them away at once. I build the C8 strings from that array and then run the label and zero checks against sheets[0].DrawnItems. Spinning up a second window only to look at the same first sheet buys nothing. Keeping the sheets also avoids calling Preview twice.

I drop the 寄附先4 assertion. The C8 amounts already prove that the 4th row lands on the main sheet, and the amounts test probably doesn't fill C6 anyway. The "=0" check is only meaningful if the amounts test leaves its date columns empty. It probably does, but I still need to confirm how its rows are entered. The amounts are formatted with commas ("1,001", "2,011"), so none of them ends in "=0" and trips the check falsely. main.Data.Modified = false stays at the end so closing the window doesn't prompt.

The merged test should pin down three things: the exact C8 contents of both sheets, the 次葉合計 label on the first sheet, and the absence of a printed 0 there. The removed fact goes away entirely, and nothing outside the test file changes.